The hearing-instrument selection wizard cannot be driven end to end in the GUI tests when another model is already fitted on the left side. The wizard then shows transfer pages. These ask how to proceed and which settings to take over, and Accept should show a transfer summary instead of closing. The test run should cover this path: choose a different model, keep "Transfer", take over gain only, accept, and confirm the success summary. It should also check that the main fitting screen follows and that the session holds the chosen instrument on the left. The existing test should also check that Accept closes the wizard when there is nothing to transfer, instead of quietly closing it itself.

Right now the selection test chooses a model, clicks Next and Accept, and then closes the wizard itself if it is still visible. That hides whether Accept really closes it. In the first case there is nothing to transfer, so I want Accept to close the wizard and the test to check `wizard.Visible` is false. The view now handles this: `HISelectionWizardView` closes its form on `btnAccept` unless `KeepOpenOnAccept` is set. The presenter probably sets that flag when a transfer summary must be shown.

The second case is the one not yet tested. The left side already has an instrument, so I pick index 2 in `lbxTypesLeft` and remember its text, then click Next. I expect `TransferSettingsChoices` to default to "Transfer". After another Next I set `TransferSettingsItems` to index 1, which I take to be gain only, and click Next and Accept. The wizard must still be visible, and `lblSettingsTransferred` inside `TransferSelectionSummaryLeft` must read `LBL_SEL_INFO_TRANSFER_SUCCESS`. The transfer side pages need a view that knows its side, so the view registry maps `TransferSelectionSidePresenterBase` to a side-aware view. Otherwise the per-side summary controls would not resolve.

After Cancel, the main presenter should be `FittingMainPresenter`, and a fresh session should report the chosen name as the left instrument's `MarketingName`. That would catch a stale prior session leaking through. The presenter already pushes a new session and pops the prior one, and it also needs to discard the old session, probably so the check reads the new state. I read the summary text inside the handler because the form is gone once the handler returns.